The door menu checks cast `ClientComponent.Tag` to `object[]` again and again, though it already has that type. These redundant casts, here and in similar spots, make the conditions hard to read and review. They should be simplified without changing behaviour.

In this door check, the code reuses a cached door from `ClientComponent.Tag`. It does this only when element 0 is an `IDoor` and element 1 equals `key`. Otherwise it fetches the door again. Each time it reads an element or the `Length` of Tag, it wraps it in `((object[])ClientComponent.Tag)`. Because indexing and `Length` work on `Tag` directly, that cast adds nothing. The same pattern, plus pointless `(IDoor)` and `(int)` casts, appears in sibling door, input and personnel components, so I am tidying those as well.

I am changing only the element 0 reads, in the `is IDoor` test and in the `as IDoor` assignment. The `Length > 1` check and the `key.Equals(...[1])` comparison keep their casts for now. The point is readability, not a full sweep, and every condition must evaluate exactly as before. A test should confirm two things. A Tag holding a matching door and key still returns the cached door. A mismatched key or a non-`IDoor` element still leads to a fresh lookup.